On the auto-fight page of the system screen, the HP and MP potion boxes and the "buy all" box do not respond when they are toggled. Their change is never passed to the settings handler, so turning on potion use or auto-buy does nothing. Players should be able to set these boxes like the other check boxes (music, sound, the picks, revival). The fight should then use a potion when HP or MP falls below the set level.

In the host's setup of the system screen, one loop walks a fixed array of check boxes and adds system.OnClickToggle to each box's onChange. The array holds music, sound, the pick toggles, the rage skill, fight on and revival. It does not hold autoHp, autoMp or autoBuyAll. Those three boxes exist on the auto-fight page but are never wired, so the handler never hears about them. That is the whole cause on this side.

The simplest fix is to put those three fields into the same array, next to sound. Their names already match what the handler reads, because the boxes are named after their fields. A separate loop or per-box wiring would only repeat the pattern. I'll also update the summary comment so it lists the potions' use and buy among the check boxes.

Wiring the boxes alone may not make a potion get drunk. The player is created before the settings are read, so its AI manager probably has to be re-initialised after InitSystemSet before it picks up the HP/MP levels. That fix belongs with the settings load, not here. A related problem: buying Revival Charm on this page right after entry can hit OnlineShop.SetRedPoint before the shop lists are loaded, so that method should load them first. Tests should pin two things. First, a potion is used once HP falls below the set value. Second, an early charm buy logs no exception from SetRedPoint. Any expected EXP figures that shift because potions now keep the fight going need updating.